The document export code builds its amounts and default strings through small indirection helpers. One helper supplies an empty string. Two others combine decimals, and their names, such as InstanceHolder462.Calculate and InstanceHolder1082.AddDecimals, say nothing about the arithmetic they perform. Anyone checking how an exported amount or a discount is calculated has to chase these calls to learn that it is just an addition followed by a multiplication. I want the code to express that arithmetic and the empty string directly, so the calculation reads plainly. The exported values and their rounding must stay exactly as they are.

Three places in the export routine compute a printed amount the same way today. Two are the `importe` branches that start from `d.Subtotal_neto`, and one is the `descuento` branch that starts from `total_pagos`. Each passes a decimal built from `IntConstants` and the source amount to `InstanceHolder1082.AddDecimals`. It hands that result and a second constant decimal to `InstanceHolder462.Calculate`, then rounds with `Utils.redondear` using the configured digits and mode. The names of these holders are unclear and tell a reader nothing. From how they are called, they appear to be an add and a multiply. Before I replace them, I still need to open both helpers and confirm they do nothing more, such as rounding, clamping or swallowing overflow. The document constructor also receives `StringHolder.Blank` as its last argument, which is just an empty string.

The problem is readability, not behaviour. The formulas that decide what lands in the exported line are hidden behind calls whose meaning has to be looked up each time. Writing `(constant + d.Subtotal_neto) * constant` inline makes the formula visible exactly where the comments describe it. The same applies to the discount, which the comment says is derived from what was paid.

I could give the helpers meaningful names, or wrap the formula in one local method shared by the three sites. Renaming would still leave a hop for every reader. A shared method would hide the fact that the `descuento` constant uses the five-argument decimal constructor with scale parts while the other two do not. Plain operators are shorter than either option. C# decimal operators already have exactly the semantics wanted. The parentheses matter: the sum must be formed before the multiplication, and dropping them would silently change the result. Rounding stays outside and keeps the same digits and mode arguments. For `StringHolder.Blank`, `string.Empty` is the direct equivalent. Other files in the project use the same holder for configuration saves, DAO field dictionaries and dialog arguments, so I replace it there as well. Any remaining users of these holders need a search before the holders themselves can go.

The edge case I care about is overflow. The decimal `+` and `*` operators throw `OverflowException` on very large values. If `Calculate` or `AddDecimals` handled that differently, the inline form would behave differently at the extremes, which is one more reason to read them first. Negative amounts and zero pass through the arithmetic unchanged.

A test should pin down the exact text appended to `renglon` in each of the three branches. For the two `importe` cases, use a few `Subtotal_neto` values that need rounding. For the `descuento` case, use a few `total_pagos` values, including zero and a negative. In every case the result before and after the change must match digit for digit.